When a program is started with a lone trailing flag such as "-help", the argument parser silently drops it because there is no value after it. Any odd final argument should still show up in the parsed collection, with an empty value, so callers can detect flags like "-help".

GetArgumentCollection walks args in name/value pairs and loops only while i is less than args.Length - 1. With an odd count, the last argument never starts a pair, so it is discarded. In the most common case, a bare "-help", nothing reaches the AlfaNameValueCollection, and anything checking for "help" never sees it. The comment even documents this as intended behaviour, so the comment has to change along with the code.

I'll let the loop run while i is less than args.Length and read the value only when one is left, otherwise using an empty string. That keeps the pairing rule and the name handling as they are: names still get lower-cased and lose their leading dashes. I'm choosing this over a special case for "help" because every unpaired trailing name is handled the same way. A flag in the middle, such as "-help -x 1", still pairs with the next token, so this only covers the trailing case. Tests should pin down an empty args array, a lone "-help" giving "help" with an empty value, and an even-length list producing the same pairs as before.